The energy-saving settings page misbehaves in three ways. When its text setup runs a second time, the profile combo and both minutes/seconds combos end up with duplicate entries, so their indexes stop matching the profile enum and the unit meaning. When a custom delay fails validation, Apply still writes the threshold, updates the registry and posts to the server, even though the user has just been told the values are wrong. The server-post path also shares the page's registry key handle while running on another thread. A failed validation should apply nothing and leave the edit pending.

The item setup in the resource-loading block only ever appends. It adds default, maximum, minimum and custom to ESProfilesComboBox, and minutes then seconds to ESTurnOffComboBox and ESTurnOnComboBox. Everything downstream compares SelectedIndex against EnergySavingProfiles, or treats index 0 as minutes and 1 as seconds. So if this block runs again, the second set of strings lands at indexes 4 and up in the profile combo and at 2 and up in each unit combo, and the lists are no longer clean. I will clear each combo just before filling it, so that a repeat call replaces the items. The usage page's Duration combo needs the same treatment, and it is being fixed alongside this one.

In the Custom branch of Apply, ValidateCustomDelayValues shows its message box and sets validationDone when the values are bad. The current code only resets the flag and skips the delay write. Control then falls through to the threshold, the registry update and the server post. I will return right after resetting validationDone. That stops the rest of Apply, and because nothing is applied, the Apply and Cancel state should probably stay enabled with the edit still pending. I still need to check what the code after the switch does to the buttons, since returning early skips it.

The post routine assigns the shared regKey field. Apply runs this routine on another thread while the page may be using regKey, so I will give it a local RegistryKey instead. Whether that local handle gets closed still needs a look. A test should check several things: calling the setup twice leaves exactly four profiles and two units in each combo; an invalid custom delay triggers no registry write and no server post; and a valid custom delay still applies fully.